The cutting code in CuttableDuplicate has leftover noise. It computes a start angle from the cut direction that nothing uses, and it carries a redundant float cast when offsetting duplicates. This clutter, repeated across several scripts, makes the code harder to read. The cleanup must not change how cuts or duplicates behave.

In the cut routine I build cutDirection from the gesture's mouseUpPoint and mouseDownPoint. Then I call MathHelper.getAngle on it and store the result in startAngle, but nothing in the lines I'm touching reads that value. It looks like a leftover, probably from an earlier angle-based split, and I'll drop it. Before deleting it I still want to confirm nothing later in the method reads it. When each duplicate is pushed back with Translate(Vector3.back * (float)i * 0.0025f), the cast isn't needed, because multiplying a Vector3 by an int already promotes it to float. So the offset per copy stays the same.

This is the same tidy-up I'm doing in the other scripts: a needless Vector2 cast in EnemyController, and temporary progress variables or double casts in the health and ammo bars. In those bars one float operand is still enough to avoid integer division. There's no new behaviour to test. At most I'd check that duplicates still stack at the same depth and that a cut still produces its copies as before.